The REST domain layer no longer builds against the updated IpPbx libraries. The number type and voice-message quota handling values now come from enum types that differ from our domain and web model enums, and the built-in roles `FileAdministration` and `FileDeletion` no longer exist. The mappings and the global-scope file-deletion check need to compile again and behave as before.

Right now the number mapping assigns `number.Type` straight to a `Type` property typed as `IpPbx.Rest.Domain.UserDomain.NumberType`. The quota mapping does the same for `doc.VoiceMessageQuotaHandling` into `IpPbx.Web.Model.VoiceMessageQuotaHandling`. That only worked while source and target were the same type. `CanDeleteFilesFromGlobalScope` asks `HasRole` for two role names that are gone. I'll convert the enums with explicit casts on the underlying value. The other option is a switch with an Unknown fallback, like `GetPhonebookEntityType`. That suits cases where member names diverge, but it adds a lot for a one-to-one mapping.

A cast silently produces wrong or undefined values if the numbering of the two enums ever differs. I still need to check that every member lines up, and tests should pin each value through each conversion. For the roles, `SystemFileAdmin` probably replaces `FileAdministration` and `FileRW` replaces `FileDeletion`. `FileRW` may cover more than deletion, so that choice needs confirming. A test should show the method returns true only when both roles are held. Related files need the same treatment, for example `IpPbxAdmin` becoming `SecureValuesR` and the renamed proxy enum members.